The lamp tuning QA tool hardcodes its own lamp defaults: intensity 2, height 4.5, range 7, and a 0.25 snap step. These can drift from the warehouse lighting definition they are meant to match. The tool should take its defaults and snap step from that single definition.

Right now FishWarehouseLampTuningQa falls back to an intensity of 2f when none is given. It builds every new lamp at height 4.5f with yaw 0 and range 7f, and SnapLighting rounds to multiples of 0.25f. These are bare literals. If the lighting definition's defaults or step change, the QA command will quietly place lamps and snap values that disagree with what the real lighting code uses. The same cleanup is happening elsewhere: minutes per day, pursuit levels and warehouse tier capacity are moving onto named values.

I'll point the intensity fallback, the lamp height and range, and both uses of the snap step at FishWarehouseLightingDefinition. I want one definition instead of a private set of constants in this class, because that would just duplicate the drift problem. Yaw stays 0, and the comment about the fixed height still holds. The definition's values need to equal today's literals so behaviour stays the same. A test should pin that the snap rounds to the definition's step and that an added lamp gets the definition's height, range and default intensity.